The date finder misreads documents in two ways. Any word that merely begins with a month abbreviation counts as a month, so text like "12 marketing 2023" turns into a March date, and similar words produce false dates. Also, when two dates sit close together, the label in front of the first one (such as "Date of issue:") also grades the second, so a later expiry or secondary date can be ranked as the document date. Only real month names or their abbreviations should count, and each date should be judged only by the text that leads up to it.

Right now both DayMonth and MonthDay capture only the MonthAlt alternative in their month group, and the following `[a-z]*` sits outside the group. The rest of the word is matched and then discarded, so Month receives just "mar" from "marketing". Month then orders Months by prefix length, longest first, and returns the first entry the word starts with. Because the trailing letters are already gone, nothing can tell "march" from "marketing". The regex lookbehind only guards the left edge of the word, not what follows it.

My fix is to move the `[a-z]*` inside the capture group in both patterns, so the whole word reaches Month, and to reverse the test in Month. The question becomes whether the word is a prefix of a month name, not whether it starts with one. "sept", "febr" and "septembrie" all pass, while "marketing" is a prefix of nothing and yields null. I considered a whitelist of allowed suffixes in the regex, but it would have to repeat every language's month spellings. Checking against the names already in Months keeps one source of truth. The length ordering is no longer needed. The word always begins with a MonthAlt alternative, and a word that is a prefix of two different months' names would be an odd clash. I still need to look at the Months table itself. With p.StartsWith(word), every entry must be a full month name, and short entries like "iun" that the old comment relied on would stop matching "iunie". I also need to check that callers treat a null month as "no date" rather than failing.

The labelling problem comes from the context window in the scoring code. It always takes up to 40 characters before d.Index, and a plain or deadline label only counts within the last 24 of them. Two dates closer than that share the first one's label. I will raise `lo` to the end of any earlier date from `dates` that ends at or before d.Index. Dates with a negative index are skipped as bounds, as they already score as unlabelled. A date that overlaps d does not end before it and so does not clip the window. The date itself never qualifies, because its own end lies after its start. The cost is a loop over all dates for each date, which is fine for the handful found on a page.

Some edge cases remain. A window clipped to zero length gives an empty `before` and `near`, so the date counts as unlabelled, which is the intent. Trailing punctuation is unaffected, because the optional `\.?` stays outside the widened group, so "sept." still hands "sept" to Month.

Tests should pin down several things. "12 marketing 2023" and "marketing 5, 2023" yield no date. "5 septembrie 2023", "12 sept. 2023", "12 febr 2023" and "March 3rd, 2024" still parse to the right month. Given "Date of issue: 3 May 2023, 5 May 2024", only the first date gets the strong label. A labelled date whose earlier neighbour lies more than 40 characters away keeps its grade.